In TOU block tariff mode, the historical block register display groups only go from D01 to D13. Days 14 through 31 of the month cannot be browsed. The display tree needs a sub-group for every day up to D31, so that a whole month of block register history can be viewed.

When pMode is ENTariffOperatingMode.TOUBlock, this code builds a GroupHistBlockRegDB element at 0x03020000. It then loops i from 1 to 13 and creates a sub-group for each day, with id 0x03020000 + 0x100*i and label "D{0:00}". Each sub-group gets eight children. Because the upper bound is fixed at 13, the tree stops at D13, and days after the 13th have no node. The fix is to raise the bound to 31 and update the comment to match. The id scheme already spaces each day 0x100 apart, so D31 lands at 0x03021F00. That stays inside the group's range and does not collide with other ids, which I should still confirm.

The same 13-day loop exists in two other places: another TOUBlock builder at 0x03020000, and the NodeGroup35 billing builder. Both must also go to 31, or the trees will disagree. A test should check that exactly 31 sub-groups are built, labelled D01 through D31, each with eight children, and that their ids are correct.